The expression-portrait capture in the VTube tab decodes its base64 data URL into a frozen bitmap using its own copy of the logic that the camera preview already uses. The two copies can drift apart. Both pictures should be decoded by one shared routine that behaves the same way.

Right now VTubeTab, after a short delay and a check that the request is still current, gets a data URL from CapturePortraitAsync. It builds a BitmapImage with OnLoad caching, feeds it a MemoryStream of the base64 text after the first comma, freezes it, and assigns it to item.Portrait. MainViewModel.ReceiveCameraPreview does exactly the same steps, but into CameraImage. I'll pull those steps into a static helper on MainViewModel that takes a data URL and returns the frozen image. ReceiveCameraPreview then becomes a one-line assignment. It's static and internal so the tab can call it without an instance, and MainViewModel is the obvious place for it, since the camera code already lives there.

Behaviour should stay the same. A malformed URL still throws from Convert.FromBase64String, and the tab's catch still reports it through Runtime.Report. The image must stay frozen, because the capture finishes after an await. A test should check that a small PNG data URL decodes to a frozen image of the right size.